Some service methods fail badly when the lower layer reports an error. When fetching the project list, or the projects without an administrator for an account, the code reads the result value directly, even when there is none. The client then gets a crash or an empty reply instead of the real error. Both calls should pass the error back in the reply's error field. Separately, the MySystem folder-creation request should accept only a single valid folder name: no characters invalid in file names, and not "." or "..".

Right now the project-list handler calls `GetProjetsAsync().Result` and builds its reply straight from `retour.Retour.ToProto()`. The projects-without-admin handler does the same with `retourListeAvecErreur.Retour.ToProto()`. Both results are `RetourAvecErreur<T>` wrappers that may hold an error and no value. When that happens, `ToProto()` probably runs on null. The general catch then swallows the real message, or the client gets a reply with no error and no data.

I'll use `TryGetRetour` on both wrappers. It gives me the list when one is present, and if there isn't one I return early with the `Erreur` field filled. The two reply types want slightly different error shapes. `RetourListProjetDTOProto` takes `retour.ToProto()` directly. `RetourAvecErreurDeListeStringProto` takes the error after `ToRetourAvecErreur()`. That conversion should be checked against the proto definitions. Using the pattern also gives me a non-null variable under nullable analysis, which is cleaner than a null check followed by dereferencing `.Retour`.

For folder creation, `request.Nom` goes straight into `PathHelper.Combiner` with `CheminReferenceMySystem`. I only want a single plain folder name there. So I reject a name if `IndexOfAny(Path.GetInvalidFileNameChars())` finds anything, or if it equals "." or "..". In those cases I throw `ArgumentException`, which the method's existing exception handling probably turns into an error reply. That needs a look, and so does what happens with an empty name. Tests should check three things: an error result reaches the client's `Erreur` field for both list calls, a valid result still fills the lists, and names containing separators, ".", or ".." are refused without creating anything.